Today any signed-in user, even an ordinary employee, can call the admin controller's actions that assign roles, add or delete roles, delete a user's project links, and reset all passwords. These should be limited to managers, and others should get a clear refusal. Role saves also fail silently today, and they should report the failure.

Right now the admin actions KullaniciRolEkle, RolEkle, RolSil, Personel_Projelerini_Sil and Tum_Kullanicilarin_Sifreleri_Guncelle run their database work for whoever reaches them. KullaniciRolEkle, for example, deletes all of a user's WEB_KULLANICIROL rows before anything checks who is asking. I'll put a guard at the very top of each action that tests c.User.CheckRol(SystemRole.Yonetici). If the test fails, the action returns RalvaroResult with success false and the message "Yetkiniz yok.". That way nothing is deleted or written first. I'm choosing an early return in each action over a shared filter because the other actions in this controller stay open to other users, and the refusal should come back in the same JSON shape the front end already reads. While I'm in RolEkle, I'll stop swallowing exceptions and return the error message instead.

The test should show that an employee calling KullaniciRolEkle gets "Yetkiniz yok." back. It should also show that the manager's earlier assignment of the Muhasebe role is still the only role the user has afterwards.